The power-save device property is out of step with the shared model definitions. Its enable check lists DWR-S02D and DWR-S03D next to DWR-R03D and DWR-R02DN, so DWR-R01D and DWR-R02D receivers never reach the standard check. It also uses power-save names (On, Off, Invalid) that do not match the PowerSave values used elsewhere (Sleep, Active, Unknown). The property should be enabled for the four standard DWR receivers. It should express its values, default and invalid state in the same vocabulary as the rest of the device properties, so they all agree.

Today the property's enable logic switches on ReceiverStatus.DeviceModel. It sends DWR_R03D, DWR_S02D, DWR_S03D and DWR_R02DN to CheckEnabled_Standard, and DWR_P01DN to its own branch. Everywhere else in the class, power save is expressed as On and Off, with Invalid as the invalid value. Those names appear in InvalidValue, in the default-index search, in the standard available-values list and in PowerSaveIsValid. The sibling properties for antenna DC out, input level and transmitter name are being moved to the DWR_R01D/R02D/R02DN/R03D model names and to enum members such as Unknown. This class probably has to follow the same naming to build and behave consistently.

The fix is to rename consistently rather than add aliases or a mapping layer. The standard group becomes R03D, R01D, R02D and R02DN. The P01DN branch stays as it is. InvalidValue returns PowerSave.Unknown. Sleep takes the place of On, and Active takes the place of Off, in every spot. The default-index search therefore looks for Sleep. The standard list stays two entries in the same order, Sleep then Active, so the default still lands on the first entry, as On did before. The Fundamental.Utilities import looks unused after this and can go, but that still needs a compile check.

I also need to check that the transmitter-name property's power-save test keeps the intended meaning under the new names. A test should confirm three things. R01D and R02D now take the standard enable path. The standard available values come out as Sleep then Active, with Sleep as the default. PowerSaveIsValid accepts only Sleep and Active and rejects Unknown.